The mobile and default portal templates load shop data through the Membershop module's instance-based Shop business class, which ties the portal to that module. Shop lookups should go through the system-basic data interface instead, with the same filters and ordering.

Today FindCityCode creates a new PRINENOR.Modules.Membershop.Core.Business.Basic.Shop and calls GetList with the given status filter, ordered by "Shop_Code ASC". It then walks the returned ShopInfo items. The other portal pages do the same thing: city and region controls, shop lists, and shop_view's GetEntity. Each one creates a Shop object, or keeps one as a field, only to run a query. I want every call to go through PRINENOR.BizComponents.SystemBasic.DataInterface.Shop, called statically. I use the fully qualified name because a plain Shop would be ambiguous in files that pull in several namespaces.

The filter strings and sort orders stay exactly as they are, and so do the null and count checks after each call. Once the calls move, the Membershop using directives become dead and can go. In this file the Entities.Lists using also looks unused, and elsewhere SystemBasic.Enums does too. I still need to check the files not covered here for other Membershop Shop uses. A test should pin down two things: FindCityCode still returns the same code for a given status, and an empty or null result is handled as before.